In the showcase comment-reply code, the local variable holding the typed reply is named `Content`. That name reads like the `HttpResponseMessage.Content` property used a few lines later, which confuses readers. Give it a plain, distinct name. The request sent and the clearing of the input box must not change.

The reply handler copies `input.Text` into a local called `Content`. It clears the entry, then builds the ReplyComment GET query using `Uri.EscapeDataString(Content ?? "")`. A few lines later the same block reads `response.Content.ReadAsStringAsync()`. So "Content" means both the user's text and the HTTP body, and that is easy to misread. The capitalised local also goes against normal C# naming. I'm renaming it to `text` and updating its one use in the query string.

This is part of a wider naming cleanup in the other pages (`Httpapi`, `listview`, `projectpiont`, `RepositoriesJson`, and so on). I'll follow their style and rename only. The escaping, the null fallback, the ordering that clears `input.Text` after capturing it, and the query parameters all stay exactly as they are. Nothing else here should need editing. A check only needs to confirm that the same request URL, including an empty string for a null input, is still sent.